The export test that writes every table in every format fails on Mono. Mono's save dialog opens in ~/Desktop and will not save when that folder is missing, which is common on build machines. The test should pass there without relying on a Desktop folder.

ExportWritesEachTableInEachFormat checks each format radio button (rbExcel, rbWord, rbPDF, rbXML) and, for each one, every table radio button with its expected row count. It then saves through frm.sfdExport. Nothing sets a starting folder, so on Mono the dialog probably falls back to ~/Desktop. When that directory does not exist, the dialog refuses to save and the test breaks for reasons that have nothing to do with export. The test class already has strDir, which is probably the temp directory the tests write into. Pointing sfdExport.InitialDirectory at strDir before the loop keeps the dialog away from the Desktop.

I could instead create ~/Desktop during test setup. That would change the user's home directory and leave the real problem hidden. Setting the property only for the test is smaller and keeps its output in one place. I still need to check how the Dialogs helper fills in the file name. If it passes a full path, InitialDirectory is less important, but it does no harm. Other tests that open sfdExport probably need the same line.